Importing an exported airport chart database fails to restore airports that were deleted since the export. The import is called with the type in upper case, such as "APT", and it writes extracted files into a folder named with that exact casing. Everywhere else the data folders are lower case, such as "apt". On a case-sensitive file system the restored files land in a folder nothing reads from, so the charts and the airport file do not come back. Import should put files in the same data folder the rest of the application uses, whatever casing the caller passes.

In the zip import loop, each decrypted entry is written under strDataPath & sType & "\" & objZipEntry.Name. The same path is used for the IsPathInsideFolder check, the FileStream, the InstallDownloadItem call and every SetErrorLog message. The caller passes sType as given, for example "APT" from the airport import. The export is called with "apt", so the folder it reads from is lower case. On Windows the casing does not matter. On a case-sensitive file system the import creates or writes into a separate "APT" directory. InstallDownloadItem then gets a path outside the normal "apt" folder, and the installed airport file probably never reaches apt/lfpo.apt.

The simplest fix is to lower-case sType wherever it builds a path in this block. Normalising the argument once at the top would also lower-case objDownload.Type, and other code probably compares that type against upper-case values such as "APT", so I leave objDownload.Type = sType as it is. Only the folder part of the path changes. IsPathInsideFolder has to get the lower-cased folder for both its arguments, otherwise the containment check compares a different directory from the one actually written. I also change the log messages so they report the real path.

I considered fixing the callers to pass lower case, but the type string clearly also serves as the download type, so changing it at the call site risks breaking that. The entry name itself (objZipEntry.Name) stays untouched, because the archive decides its casing. The backslash joining this path still needs a look on non-Windows systems. Separately, the export and backup code should take the folder from a filename using the platform's directory separator rather than a hard-coded backslash, which goes together with this work.

A test should install an airport archive, export it with "apt", and delete the airport from both the database and the disk. It should then import the export with "APT" and assert two things: the chart code is back in the database, and apt/lfpo.apt exists under the data path. Other archives in the export may raise dialogs, so the test needs to dismiss them.